The ball drifts and floats in ways the level never asks for. While a turn is active, and whenever the default thrust is applied, the push on the ball depends on where the ball currently sits in the world. A ball higher up gets lifted harder and falls more slowly than gravity allows. A ball far from the origin gets shoved sideways as well as along its lane. Each turn should push the ball only along its intended axis, with a strength set by thrust alone. Gravity should act normally, so parts like the spring behave the same wherever the ball is.

In FixedUpdate the ball builds a force vector for each value of `turn` and passes it to `rb.AddForce`. Only one component of each vector carries the thrust. The other components are filled with the ball's own coordinates. Every case puts `transform.position.y` in the y slot. The z-direction cases (6, 5, 4, 3) put the rounded `transform.position.x` in the x slot. The x-direction cases (7, 8, 2, 1) put the rounded `transform.position.z` in the z slot. `defaultThrust` is built the same way, with the position's y and z.

`AddForce` treats its argument as a force, not a target point, so those extra components become real pushes every physics step. A ball resting at some height gets a constant upward force proportional to that height, which partly cancels gravity. A ball away from the origin is pushed further away along the axis it is not meant to travel on. That explains the floating and sideways drift. It also explains why the effect grows with distance from the origin.

The fix is to zero every non-thrust component: (thrust, 0, 0) for x-direction turns and (0, 0, thrust) for z-direction turns, keeping each case's existing sign and its existing use of `Mathf.RoundToInt`. I could try to keep the position terms and subtract them back out somewhere, but the force is meant to be a direction scaled by thrust, so any position term is wrong. Centring the ball on its lane is already handled separately. Cases 4, 3, 2 and 1 lerp the transform toward a rounded x or z and set the freeze constraints, and I leave that logic alone. Case 15 still freezes everything. Vertical motion should come only from gravity and from parts like the spring, so the y slot is always 0.

Everything that calls `AddForce` in this method has to change together. Otherwise one turn direction keeps the bug and the ball behaves differently depending on which way it was sent. `defaultThrust` also gets the zeroed form, so wherever it is used it no longer carries a lift. Related work is going into the other part controllers. They compare `eulerAngles.y` with a rounded, modulo-360 check instead of exact equality. `PowerUpController` now resets thrust to `initialThrust` instead of assigning it to itself. The teleporter snaps the ball straight to its rounded position. The switch keeps `isSwitch` in step with its collider. These are separate fixes, but they touch the same turn and thrust values, so they should land together.

A test should check that nothing but gravity acts vertically on a moving ball. After the spring launches the ball upward, its vertical velocity over a short wait should drop by almost exactly 9.81 times the elapsed time. With the old position term it would fall off more slowly. The existing spring assertions should still hold afterwards. The switch test should also confirm that moving the ball into the switch's path turns the barrier on, since that depends on the switch state being reported correctly.